The paused-player test runs Player.Start on a thread-pool task. While paused it may park a pool thread, and under parallel test load the task may not get scheduled promptly. The test should measure the player's own blocking behaviour, not thread-pool scheduling.

Right now the test pauses the player, launches Start through Task.Run, and waits up to 2000 ms for that task. It then sleeps 100 ms, checks that every entry is still MessageStatus.Waiting, and resumes. If Start blocks while paused, it probably holds a pool thread the whole time. Task.Run also leaves scheduling to the pool. When other tests keep the pool busy, the work may start late or not at all within the 2000 ms. In that case the value of returned, and the "all entries held" check, reflect pool pressure rather than Player's pause logic. The result could be a false pass or a flaky failure.

I am switching to a dedicated Thread started on player.Start and using Join(2000). That way Start does not wait for a free pool thread to begin and does not tie up the shared pool. The Join result means the same as the old Wait result, and the rest of the test stays the same, including the Resume call that releases the thread. One tradeoff is exceptions. Task.Wait would surface an exception from Start as an AggregateException, but an exception on a raw thread is unhandled. That seems acceptable for this test. System.Threading.Tasks is no longer used, so I am dropping that using.